Setting the parser lock through ParserChangeLock throws away whether the save succeeded, so a test cannot tell a failed lock change from a working one. The site test helpers can also shell out to the mariadb command-line client. The lock change should report its outcome, and tests should not need that client installed.

In the common library the save result is put into a local, status, that is never used, so ParserChangeLock cannot report failure. I assign it to result instead, which the method presumably returns. The common test then asserts that taking the lock returns true before it checks IsParserWorking. In the site test helpers, Sql starts a mariadb process. It builds the connection arguments through FormatServer, puts the query inside double quotes with no escaping, reads standard output, waits up to 30000 ms and returns the trimmed text. Any query that contains a double quote breaks this, and it only works where the client binary is on the path.

Scalar already runs parameterized queries over the database server and returns the first value, so I remove Sql rather than fix its quoting. Before deleting it I need to confirm that no test still calls Sql and move any caller onto Scalar. I also need to check whether System.Diagnostics is still needed in this file once Sql is gone. The tests should pin down that ParserChangeLock returns true when it takes the lock.